Two helpers for saving and loading measurement data do not do their job. Loading distances from a CSV table drops the last data row. With a header and five data rows it fills only four values and reports four, so callers lose a sample every time. Saving the original data through a data table never writes anything and always reports failure, so the raw results are lost. Loading should return every data row, limited only by the size of the caller's array. Saving should create the folder if needed, write one index/value row per sample, and report whether the write worked.

The CSV loader computes resultCount as the smaller of the data-row count (rows minus the header) and the array length. It then loops from 1 while i is less than resultCount and returns resultCount minus one, so it is off by one at both ends. The comment even describes the lost row as expected behaviour. The fix is to loop up to and including resultCount and return resultCount. Row i still goes to aryData[i - 1], so indexing stays in bounds. When the array is the limit, resultCount equals aryData.Length and the last write is aryData[Length - 1]. An empty table still returns 0 early. A table holding only the header gives resultCount 0, so the loop does not run and 0 comes back. Bad cells still throw to the caller, as before. The comment's example needs correcting to five rows and a return of 5.

SaveOriginalDataForDataTable is a stub that returns false. It should follow the pattern the other save helpers seem to use. It creates the directory if it is missing, builds a timestamped ".its" name joined with a backslash, fills a DataTable with an int "Index " column and a double "Value " column (trailing spaces kept to match how SaveResult names its columns), and returns what csvFile.SaveCSV returns. I could write the text by hand, but going through the CSV writer keeps one format and gives me a real success flag.

Tests should pin the loader returning 5 and filling five values from a five-row table with a 10-element array, and returning 3 when the array holds three. For the save, after the header line the rows should read "0,1.5" and "1,2.5". The backslash joining probably needs a path-mapping setting when the tests run off Windows.